Several test classes (machines, warehouses, document types, articles) each carry their own private copy of the helpers that open a screen and answer its message boxes. The copies have drifted apart. Keep one shared version in the test start-up module so every test class behaves the same way.

Today MaquinasTests answers dialogs through ResponderMensagens and reads the captured Mensagens. ArmazensTests and TiposDocumentoTests instead start a Timer that polls Application.OpenForms for a "MessageBoxForm" and sets its DialogResult. Each class also has its own Abrir, which waits on the screen's bwDicionario BackgroundWorker for up to 20 seconds. Most of these use CType and call bw.IsBusy without a null check, so a screen without that field probably fails with a null reference. The ArtigosTests copy uses TryCast with a null guard.

I'll move both helpers into the Arranque module as Public members. Responder will use the ResponderMensagens approach: set the answer, run the action, copy Mensagens, then reset to DialogResult.None so later tests aren't answered automatically. I pick it over the timer because the timer only catches visible MessageBoxForm instances and depends on polling. Abrir will take the TryCast plus null-guard form. The private copies then go from each test class. Tests should check that a confirmation's text is returned and that a screen without bwDicionario still opens.